Aiming at the ammo shop shows "Press E to buy HP and ammo", but the vehicle detector's raycast wipes that prompt as soon as it hits something that isn't a vehicle. The shop's prompt should persist like a vehicle's, and glancing away briefly shouldn't make it vanish at once.

Right now the final else in VehicleDetector's raycast handling calls IngameFeedback.instance.CloseFeedback() for every hit that falls through the earlier branches. That includes the health-and-ammo shop, the gun shop and pickups, whose prompts are probably raised earlier in the same method. So the close can cancel a prompt that was just shown, and the shop never gets the brief linger a vehicle prompt has. I could drop the close entirely, but then ordinary walls and props would leave stale prompts on screen. Instead I'm narrowing it: CloseFeedback only runs when the hit object has none of the tags BuyHealthAndAmmoObject, BuyGunObject or PickUpObject. The other close paths and any feedback timing still need a look to confirm they agree.

The room test should pin the player down near the shop and look at AmmoShop to confirm the prompt appears. Then it should look at Tank, wait 0.1, and check the prompt is still on screen. Finally it should look back and press E, to prove the buy menu still opens with Health at $200 and buying still restores HP to 100.